The reader tests open the order reader through a private helper that only the reader test class can use. New tests exercising the REST client also need to read orders back through the reader, the way the host does. The reader-opening helpers should be shared by every store-backed test class.

Right now ReaderTests has its own private Open helper. It builds a TransformDefinition with the transaction type set to SalesOrder and Option1/Option2 set to the order status and order id, then initialises a PullDataInterop against the base class's Connection. It also has a private Values wrapper around IReader.GetValues. I'm adding RestTests, and one of its cases updates an order through Client and then checks that the reader returns the new PoNumber. Copying the helper into a second class would let the two copies drift apart. So I'm moving Open into StoreTestBase as protected and Values as protected static. That is where Connection already lives, and both classes derive from it.

The base file now needs the Realisable.Data.Transform, Realisable.JobDefinition and Realisable.Resources usings. ReaderTests loses its private copies and the two usings it no longer needs. The behaviour of the helpers is unchanged, so the existing reader tests should pass as they do now. Passing a null status with an id should still read that single order.